The form variable value sources, both the plain settable one and the one that converts another source's value, implement a separate "simple" value source contract. They should implement the general value source contract instead, so callers can use them wherever an ordinary value source is expected.

Today ConvertingFormVariableValueSource<TOrigin, TValue> derives from BaseValueSource and implements ISimpleValueSource<TValue>. It wraps an IValueSource<TOrigin> and a Func<TOrigin, TValue>. It runs the converter on every read with no caching, and Dispose unsubscribes from the source. FormVariableValueSource<TValue> has the same split. I want both to implement IValueSource<TValue> directly rather than keep the simple interface, or an adapter around it, as a second contract next to the general one. The general contract probably refers to update-context types in the Base.Updates namespace, so that import has to come in.

The conversion behaviour should not change. Reads still convert each time, and disposal still unsubscribes. The change event of FormVariableValueSource, which fires only when the value actually differs, should also be kept. Every other use of ISimpleValueSource still needs a look. A test should pass the converting source where an IValueSource<TValue> is expected and check three things: a read gives the converter's output for the current origin value, changes in the origin are seen on later reads, and nothing is delivered after Dispose.